The memory-devices test starts the framework's server on the MF server port and never closes it. The listener stays open for the rest of the run, so later tests that launch framework programs find the port taken. The test should release the port when it finishes, but only if it opened the listener itself. The framework's one-time start should stay as it is.

Right now TheMemoryDevicesManagerReportsADiskTheCoreSeesComingAndGoing does two things inside the `if (!started)` guard. If PortIsFree(port) holds for MFServerPortNumber, it creates a ManagedFramework.Net.Sockets.TcpListener and drops the reference. Then it runs ManagedFramework.Starter().Start(). Since the listener is never stored, nothing can stop it. It holds the port for the whole run, and other tests that start framework programs probably need that port. The `started` comment also says it covers the server, which is misleading.

I will split the two concerns. The listener gets created on every run of this test, before the `started` check, and is kept in a local `server`. It is null when the port is already taken, because then someone else owns it and I must not close it. The Starter call stays once per run, since its subscriptions are meant to persist, and I'll reword the `started` comment to say only that. In the finally block that already unsubscribes DeviceRemoved and deletes the disk directory, I close the server's connections and stop it, but only when I created it. The finally matters so that a failed assertion or an exception still frees the port. I still need to check that CloseConnections and Stop exist on this TcpListener and that Stop actually releases the socket. A useful check is that PortIsFree(port) is true again after this test, when it was true before it.